The league window's top-clans tab has nowhere to show the tournament rewards for each place. Players should see each place's reward, its amount and the matching icon for the reward type (gold, elixir or gems), so they know what the top clans win.

In the test host, the loop that builds the top-clans tab creates only a filter image and a faction image per place, attached to clans.transform. It builds no reward rows and supplies no reward-type sprites. So the tab has nothing to write amounts into and no icons to pick from. In the same loop I can add a TopClanDetailedElement named "Reward" + (i + 1), set its Position to i + 1, and append it to clans.RewardPosition. After the loop, WinRecources gets three sprites, one per reward type. Building the rows alongside the existing per-place images keeps the indexing consistent with filters and factions.

The league test opens the window and waits for the clan rows. Then it should sort the live reward elements by Position and check that their Count texts read 100, 50 and 20. Every Icon sprite should be the same object as WinRecources indexed by ReplyReward.GEMS. That confirms the amounts come from the static data and the icon is chosen by reward type.